Several declarations in the native SDK wrapper describe their byte-array arguments wrongly. Each encrypted login, playback, voice and listen call tells the marshaler that the length of the user, password, eid, key or iv buffer comes from the second argument, which is really the channel number, the encryption type or a string. The device-list call also returns a native string in a way the runtime may try to free, even though the SDK probably owns that memory. Each buffer should be tied to its own length argument, and the device list should be read without releasing memory the SDK still owns.

Every byte-array parameter in the encrypted entry points of this wrapper is declared with SizeParamIndex = 1. That index is zero-based and names the parameter that holds the element count. In COM_AVD_DEV_Start_Real_PlayEnc, index 1 is uiChannelNo. In COM_AVD_DEV_StartVoiceEnc and COM_AVD_DEV_StartListenEnc, it is enctype. In the login call that takes strEncUser and strEncPassword, index 1 is one of the leading parameters, probably not an integer at all. Each buffer is followed directly by its own length argument: eidlen, keylen, ivlen, EncUserLen, EncPasswordLen. So the metadata says something the signatures plainly do not mean.

For a blittable byte[] passed in, the runtime usually pins the whole array, so the wrong index may have gone unnoticed. It still matters wherever the marshaler reads the size. That happens if the array is ever copied back, if an attribute or direction changes, or if the runtime checks that the size parameter is an integer. It also misleads anyone reading the declarations. I will point each index at the length that follows its buffer. In the playback and record calls the indices are 4, 6 and 8. In the voice and listen calls, which have no channel or path argument, they are 3, 5 and 7. In the login call they are 6 and 8. I am counting from lDeviceHandle at 0 and checking each position by hand, because one more parameter before the buffers shifts everything.

I am choosing to fix the indices rather than drop SizeParamIndex, because the attribute still documents the pairing. Switching to SizeConst would be wrong, since the lengths vary per call. Callers still have to pass a length that matches the array they hand over. The wrapper cannot enforce that, and I am leaving the call sites alone.

COM_AVD_DEV_Get_DevList returns string with no return attribute. By default the runtime copies the returned char* and then frees the pointer with CoTaskMemFree. The doc comment describes a list of device IDs and camera states kept by the SDK, so the pointer is probably a const buffer owned by the library. Freeing it could corrupt the native heap or crash later, far from the call. I will mark the return with a custom marshaler, ConstCharPtrMarshaler. It should copy the ANSI string and leave the native memory untouched. Returning IntPtr and calling Marshal.PtrToStringAnsi at each call site would also work, but it changes the public signature and spreads the handling around. The marshaler keeps callers' code as it is. It needs to return null for a null pointer, and its CleanUpNativeData must do nothing. I still need to check whether that type exists already or has to be written, and whether other string-returning imports in the file have the same problem.

The related changes elsewhere do not touch this file. The duplicate event id and the missing-key sentinel in the settings reader are separate fixes that ship alongside this one.

A useful test can work through reflection without loading the DLL. For every DllImport method in the class, it would check each byte[] parameter's MarshalAs attribute. The test asserts that SizeParamIndex refers to a parameter of type int, and that it is the parameter directly after the array. Another check asserts that COM_AVD_DEV_Get_DevList's return value carries the custom marshaler. If the marshaler is new, unit tests should show that it turns a pinned ANSI buffer into the expected string, returns null for a zero pointer, and leaves the buffer intact after cleanup.